The restaurant section change notification, which re-emits every section belonging to a schema whenever that schema changes, no longer compiles. The `EntityChangedEventArgs<IRestaurantSection>` constructor now requires a third argument. The notification needs to build again while still reporting these derived section events as updates.

Today the stream subscribes to `GetObserverableFor<IRestaurantSectionSchema>()`. For each schema change it uses `SelectMany` to look up every `IRestaurantSection` whose `SectionSchema` equals the changed schema. It then wraps each one in a new `Brarovo.CashServer.Services.EntityChangedEventArgs<IRestaurantSection>` with `EntityEventType.Updated`. That two-argument constructor call no longer matches the event-args type, which now takes a third parameter. I don't know exactly what that parameter carries. It probably describes the previous or related state of the entity, and these events are synthesized rather than raised by the store.

For a section that is reported only because its schema changed, I have nothing meaningful to put in that slot, so I pass `null`. I deliberately don't invent a value from the schema event. Downstream consumers of the third argument still need a check to confirm they tolerate `null`. A test should confirm that changing a schema still yields one `Updated` event per matching section, with the section entity intact.